The private field that stores whether the panel of running agendas shows large icons is named `semVelkej`, a colloquial, cryptic name that says nothing about its purpose. The public property over it is `JsouZobrazenyVelkeIkony`, so the two names do not match and anyone reading the layout code has to hunt down what the flag means. The backing field should carry a clear name that matches the property. Behaviour must stay exactly as it is now, including touch mode always forcing small icons, how new items are set up, and how the layout is sized.

The class keeps a private bool, `semVelkej`, defaulting to true, and exposes it through `JsouZobrazenyVelkeIkony`. The getter returns it. The setter forces the value to false in touch mode (`CYVETOZobrazeni == Dotyk`). Only when the value really changes does it store it, push it to every `SpustenaAgendaBase` in `avPanel1.Controls` through `LargeIcon`, and call `SrovnejSe()`. The same field is read when a new item is added, where it sets `item.LargeIcon`, and in the layout code. There it decides whether each control's height becomes `standartWidth - 14` and whether `nastavSiVelikost` gets `vetsi` or `vetsi - 54`. Nothing is broken; the problem is only that the field's name is slangy and unrelated to the property, which makes the layout branches hard to read.

I'll rename the field to `jsouZobrazenyVelkeIkony`, the camel-case twin of the property. That follows the usual backing-field convention and keeps the meaning obvious at every use. One alternative is to turn the property into an auto-property, but the setter has real logic, so that does not work. Another is to have internal code read the property instead of the field. That would work for reads, but inside the setter it must stay a field access, or it would recurse. Keeping a plain field, with every use renamed, is the smallest change and the least risky one.

Every reference has to change together: the declaration and initializer, the getter, the comparison, assignment and propagation in the setter, the new-item setup, and the two checks in the layout method. The field is private, so nothing outside this class should break. Still, it's worth a quick project-wide search for reflection or designer references by string name, since those would not fail at compile time. The field and property differ only in the case of the first letter. C# keeps them apart, but I need to be careful not to accidentally write the property inside its own setter.

No behaviour changes, so tests should pin down what exists today. The default is large icons. Setting false updates the existing items and relays them out. Setting the same value again does nothing. In touch mode, setting true reads back false. A newly added item gets the current icon size.